Two behaviours need a firm guarantee. First, a query whose where clause compares a date field with an absolute date, such as CREATED > '2020-12-31 12:00:00', must keep that exact date literal when it is read into the query definition editor and written back, even when the machine runs a day-first culture like German. Otherwise saved queries can silently change or fail to parse. Second, when a save fails, for example with a refused web request, the progress dialog must close with a false result, so the view is not marked as saved.

For dates, the path I care about is QueryDefinitionViewModel.InitializeUsingExistingQuery followed by UpdateQuery on a fresh ModelQuery. I still need to check where the date literal is parsed and formatted along that path. If either step leans on the current culture, de-DE could turn the value into something like "31.12.2020", or fail to read it. I am choosing 2020-12-31 on purpose: a day above 12 cannot pass as a month, so a day/month mix-up shows up as an error or a changed value rather than slipping through. The test sets CultureInfo.CurrentCulture to de-DE and puts it back in a finally block, so other tests are not affected. It adds a Date-typed CREATED field to the layer, asserts that ParseError is null, and asserts that the trimmed where clause ends with the original quoted literal. I use EndsWith instead of full equality because the writer may space the field and operator differently, as the earlier test with "IS NULL )" suggests.

For the failed save, ProgressDialogViewModel takes the save task together with a title and a message. I will hand it a Task.Run that throws WebException("refused"), which stands in for a save the server refuses.

The dialog settles asynchronously, so the test polls DialogResult every 50 ms, up to 100 times, and then asserts False. Because DialogResult is nullable, Assert.False also fails if the dialog never closes. That covers both outcomes I want to rule out: a hang, and a failed save reported as a success.